Three table-handling bugs need fixing. First, when an entry is added whose key already exists, the row object in the list is swapped for the new one. Anything still holding the old object, such as other tables or the UI, then points at a row that is no longer in the list. The code's own comment claims the old reference stays valid, but it does not. Second, when one of two entries sharing a name goes away, the name lookup can end up pointing at an entry with a different name. Third, routers that define levels are not matched to their per-level item tables. All three lead to stale or wrong lookups.

In both Add paths that handle an existing key, the code assigns `entryToAdd` into `tableList[oldIdx]`, then points the primary-key hash and the `NameKey` in `_nameHash` at `entryToAdd` too. The comments say TableEntry uses CopyTo so the old reference stays valid. A list indexer assignment does no such thing. It simply replaces the element. Any row object that other tables or cached references already hold becomes a detached copy that no longer gets updated. Merge already handles this correctly by copying into the existing object, and I want Add to behave the same way. So I'll call `tableEntry.CopyTo` on the existing `(TableEntry)tableList[oldIdx]` and leave that object in place. The pk hash and the new `NameKey` then point at `tableList[oldIdx]` rather than at `entryToAdd`. I'm not making the indexer assignment copy implicitly, because that would hide the behaviour inside a collection setter. I'll also rewrite the misleading comments.

The two loops that repair the name map after an entry is dropped have a bad condition. They pick the first other entry whose `PrimaryName` is not yet a key in `nm`. That is an unrelated entry by construction, and it gets stored under `tableEntry.PrimaryName`. They also store the raw `ITableEntry`, while everything else in the name map, including the Add path above, stores `NameKey` objects. Anything reading `.Entry` from that slot would probably fail to cast or would read a wrong entry. The right search looks for another entry whose `PrimaryName` equals the departing entry's name, and it should store a proper `NameKey { Name, Entry = te }`. If no such entry exists, the loop finds nothing and the map is left alone. Whatever the surrounding code does with the stale key in that case still needs a look.

In the device scan near the end, routers are always forced through the unnamed level `swrd[null]`, even when they define levels. TopologyObject stores items per level for any device that has levels, so a router with levels is never matched on its item table. I'll make the branch depend only on `swrd.Levels.Count == 0` and let routers take the per-level path like switchers. Routers without levels keep the unnamed-level behaviour.

Elsewhere, any table whose entries are built outside Add must fill its name hash with `NameKey` values in the same way. The GPI input definition tables loaded per port are one such case, so the loader should populate that name hash alongside the key hash. Other callers whose signatures shift alongside this need checking too.

Tests should cover four things. First, adding an entry with an existing key keeps the same object instance in the list, carries the new values, and is the instance returned by both the pk and name lookups. Second, when one of two same-named entries is removed, the name lookup returns the survivor as a `NameKey`, and it does not return some other entry. Third, a router with levels resolves its item table per level. Fourth, a router without levels still resolves through the unnamed level.